The task panel's code is hard to follow because many local variables have names that say nothing about what they hold. A GameObject for a left-side tab is called `text`, and a real Text is called `text2`. There are also `gameObject`, `gameObject2`, `component`, `obj1`, `num` and `flag`. Anyone who reads or changes the tab setup, the badge counts, the award icons or the accessory tips has to work out what each one means. Please give these locals names that describe what they hold, with no change in behaviour.

Right now the tab setup loop fetches each "Label_item" + i object into a local named `text`, even though it is a GameObject. It then fetches "Button_group/num_group" into `gameObject` and the "Text_biaoji" Text into `text2`, and takes the Animation into `component`. The worst of these is `gameObject`. Inside a class that probably derives from a Unity component, that name shadows the inherited `gameObject` property, so a reader can easily mistake the local for the panel itself. Together, `text` and `text2` suggest two text labels when only one exists. I'll rename them `tab`, `anim`, `numGroup` and `countText`, which match the order in which `LeftBtnObj` receives them.

The same pattern shows up elsewhere. `OnClickLeftBtn` parses the digits after the ten-character "Label_item" prefix into `num`, which is really the tab index passed to `BtnChange`, so `tabIndex` fits. In the award loop, `obj1` is the instantiated award item, so it becomes `awardObj`. The boolean filled by `CommonFunction.GetItemSmallIcon` through its out parameter is called `flag`. I'm calling it `isShip`, but that depends on what the out parameter actually reports, so I still need to check the signature of `GetItemSmallIcon` before settling on the name. I'm leaving `image`, `image2` and `sp` alone for now. They are vague too, but they are tied to the icon layout and I'd rather not widen the scope.

In the badge refresh there are two separate `num` locals, one for the activity tab using `stateDic[6]` and one for the regular tabs using `stateDic[i + 1]`. Both are clamped with `Mathf.Min(..., 99)`. Each lives in its own block, so renaming both to `badgeCount` causes no clash. Every use inside those blocks has to follow, including the `SetText` calls with translation ids 11019040 and 11019042 and the direct `.text` assignments in the else branches.

The two accessory-tip click handlers both use `gameObject2`. One takes `data.selectedObject` directly and the other takes its first child. In both, the object is the icon whose name is parsed as the item id and whose parent hosts the tip, placed 30 units above. `icon` says that, and it also gets rid of the second shadowing-style name. I'm choosing local renames over pulling the repeated tip-positioning code into a shared helper. The two handlers differ only in how they find the icon, and a restructure would mix a behavioural risk into what should be a pure readability change.

Since these are all method-local names, nothing outside this file depends on them and no other file needs to change. The risks are a missed reference that still compiles against a field or an inherited member, and a new name that collides with an existing member. `tab`, `anim`, `icon`, `awardObj` and `badgeCount` need a quick check against the class's fields and the base class so I don't introduce new shadowing. The `OnClickLeftBtn` comment about the "Label_item" naming still holds, and the parsing logic stays identical.

A test should pin down that nothing observable moves. The fifth tab is still hidden when `GetActivityInfo(6)` returns null, and the tab list still gets one `LeftBtnObj` per visible tab. Clicking "Label_item3" still selects index 3. Badges still cap at 99. Award icons still resolve the same way, and the accessory tip still appears 30 units above the clicked icon under its parent.